When a vehicle sub-part snaps into place, the assemble effect spawns at the world origin rather than on the part. The effect should appear at the part's position, so players see the assembly feedback where the part actually landed.

In the assembly completion path, the part is moved to endPoint, its collider is disabled, and the helper arrows are destroyed. Only after that is an AssembleEffectController taken from the pool and placed at collider.bounds.center. A disabled collider reports empty bounds at the origin, so the effect always lands at world zero. The existing comment even states that the disable happens before the bounds are read, as though that were intended, so it is misleading as well as wrong.

The simplest fix is to keep the collider enabled until the effect has been positioned and initialised, and only then disable it. I'll rewrite the comment to say why the order matters. I could instead cache the bounds before disabling, but moving the disable is clearer and keeps everything else in the method as it is. A test should check that the spawned effect's position matches the part's collider center at endPoint, not Vector3.zero, and that the collider still ends up disabled.